The import routine blocks a thread while it waits on each of its three async steps: the pre-script, the table data import and the post-script. That wastes threads and risks starvation under load. The steps should be awaited directly, still in order, and error handling should behave as before.

Right now the import wraps each of ExecutePreScriptAsync, ImportTableDataAsync(scriptFileName) and ExecutePostScriptAsync in Task.Run and blocks on GetAwaiter().GetResult(). Each step gets pushed to the thread pool while the calling thread sits and waits. Since the enclosing method can be made async, that is sync-over-async with no benefit. Awaiting each call directly with ConfigureAwait(false) keeps the sequence strictly ordered and frees the thread between steps. I'm not choosing .Result or .Wait() instead, because they block just the same. Making the enclosing method async is needed for this, so I'll confirm its signature and its callers.

Exception flow stays the same. GetResult() already rethrows the original exception rather than an AggregateException, and await does too. So the catch filter that uses ReferenceEquals(e, m_lastHandledException) still matches the same instance. A test should check three things: the steps run in order, a failure in the pre-script stops the later steps, and an exception stored in m_lastHandledException is still caught by that filter.